The player scripts, both the mobile player behaviour and the desktop `PlayerBehaviour`, gate jumping on a private flag named `canJump2`. The name gives no hint of what it means. In fact it records whether the wings still allow jumping: it is false only in "ACT I - Level I" after the wings are torn off. A reader has to trace its assignment to learn this.

In the mobile script, the impulse vector built in the jump helper has an equally vague local name.

I want both names to say what they represent, with jumping behaving exactly as it does now in every scene.

Today each player class holds a private bool `canJump2` next to `canJump`. Its value is set every frame from the scene name. In "ACT I - Level I" it is false when `EndingBehaviour.wingsTornOff` or `EndTalkAct1.wingsTornOff` is set, and true otherwise. In every other scene it is true. The jump branches test `canJump && canJump2` in both the normal-gravity path and the non-inverted path of the invertible-gravity mode.

The flag adds no logic. The problem is only that "2" hides its meaning. The mobile script even carries a comment to explain it. I'll rename it to `wingsAllowJump` so each condition reads on its own. I'm keeping the separate flag rather than folding the wings check into `canJump`. `canJump` is probably driven by ground contact elsewhere, and merging the two would change when jumps can start.

The rename has to happen in both classes at the declaration, at the assignments and at every jump condition, including the existing comment. The field is private, so references should be confined to each class, though I'll search the project to confirm. It is probably not serialized, so renaming it shouldn't lose inspector data; I'll check for a `SerializeField` attribute anyway.

In the mobile jump helper, I'll rename `vect` to `velocity`. Per the comment there, the vertical component is `howMuch * plyRB.mass`, so the gain in speed equals `howMuch` whatever the mass. The vector is passed unchanged to `AddForce` with `ForceMode2D.Impulse`.

A test should pin down that nothing changes. Jumps must still be blocked in "ACT I - Level I" once either `wingsTornOff` flag is set, and still allowed there before that point and in all other scenes.